Several control source files in the ControlsStandard namespace import the project's generated resource class, SelraTor.ScreenDesigner.ControlsStandard.Properties.Resources, under the one-letter alias `i`. That name tells a reader nothing and looks like a loop counter. It is easy to shadow, and it makes lookups such as `i.SensorBarHumidity` or `i.PopupSkinHeadline1` hard to recognise as localized strings. The sensor bar control and the popups should refer to their resources through an alias that says what it is. All texts and rendering must stay exactly as they are today.

In this file the top of the source aliases the ControlsStandard Properties.Resources class as `i`. The sensor bar drawing code then reads its four bracket captions through it: SensorBarBrightness, SensorBarAirQuality, SensorBarHumidity and SensorBarDewPoint. Each is passed to Drawing.DrawBracket along with a rectangle and the line color. Nothing is broken at runtime. The problem is readability and fragility. `i` is the conventional name for a loop index, so any local or parameter named `i` in scope would hide the alias and send these lookups somewhere else or fail to compile. A reader also has no hint that these are resource strings.

I'll rename the alias to StandardResources. That names the assembly's resource set, so it is distinct from other Resources classes the project may also reference. I'm keeping an alias rather than writing out the full global:: qualified name at each call site, because that would bloat the DrawBracket calls a lot. I'm also not using a plain `using` of the namespace, because a bare `Resources` identifier could collide with another Properties.Resources. The DrawBracket arguments, rectangles, the 81 value and the false flag stay untouched.

The same `i` alias appears in PopupPassword, the skin popup and the connection popup, so those files change together. There the headline and message lookups switch to the new name, while the fallback logic that prefers the custom _headline/_cltxt/_cetxt values stays the same. Any other file still using `i` for these resources probably needs a look too. No behaviour changes, so a test only needs to confirm that the project compiles and that the sensor bar and popups still show the same resource strings. An existing rendering or text snapshot, if there is one, should stay identical.